The clock-telegraph query code that builds the room and technician display text has fallen out of step with the current data models and managers. It still reads the old operator card-number and name fields, the old room-name field, and the old prestore item quantity. It asks the room model to format itself, and it passes the whole room object when loading the room's prestore items. It needs to work against the current models so the module compiles again. The display should still show the job card, name, room and the deposit total for each query.

Right now this query method fills a list of display lines. For the operator it adds `bzOperation.s_card_no` and `s_name`. For the room it adds "房间：" plus `s_room_name` and whatever `roomInfo.AllInfomation()` returns. It also sums price times quantity over the room's prestore items, taken from `GetoomHandPrestoreItemModelList(bzqRoomInfo, false)`, and adds that sum to the deposit amount. The models have been reworked across the project, which probably also explains the renames I'm making in the room-close and open-room code. The operator now carries `v_job_card` and `v_name`, the room is named by `v_name` and numbered by `v_no`, and the prestore quantity is `f_amount`. As far as this method can tell, the room model no longer provides `AllInfomation()`. The method also calls `ListToString(list)`, which it probably can no longer resolve, and both the failure path and the normal path reach that call.

The smallest fix is to keep the formatting inside this class. I'll add a private static helper that joins the room number and room name, and use it in both places that want room info. I'll also add a private static `ListToString` that joins the lines with "\r\n", matching the "\r\n" separators the method already adds to the list. I could add a method back onto the model instead, but this display string only matters to the clock telegraph, so it belongs here. The prestore lookup now takes the room key, so I'll pass `bzqRoomInfo.pk`.

The sum needs care. `f_price * f_amount` is probably nullable, so the product is null when either value is missing. I'll take `GetValueOrDefault()` on the product. An item with an unknown price or amount then adds nothing, and it can't make the whole total null or break the `+=`. Null items are still filtered out before the loop, and the worked example in the comment still holds: (10, 3) and (5, 2) add 40. The status checks keep pairing `GetValueOrDefault` with `HasValue`, so a null status still falls through to "unknown".

Tests should pin down three things. First, the room line reads "number name" and the room header uses `v_name`. Second, the operator lines show the job card and name. Third, the deposit amount adds price times amount, and an item with a null price or amount adds zero. It's also worth checking that `res` is still set when the method takes the early failure branch. The other callers of the old field names in this module still need a look.